Alongside the new stock-related screens, the ListForms import code that reads goods from a spreadsheet has to keep building and keep meaning the Lists goods item. Right now its bare references to VatTuHangHoa can probably resolve to the wrong thing, or be ambiguous.

The import code walks the rows of a DataTable built from a spreadsheet. It declares a local vthh of type VatTuHangHoa in two loops. The first loop reads MaHang, NhomHang, TenHang, prices and discounts per row. The second acts only on rows whose Choose flag is set, including rows hidden by the auto filter. SetProperty copies the sheet columns onto a vthh before the caller sets Ma and Ten and inserts or updates. All of these name the type without a namespace and rely on an import of Lists. With other work landing in the same build, the short name VatTuHangHoa probably now also matches some other type or namespace reachable from ListForms, so the compiler cannot be trusted to pick the Lists class.

I'll fully qualify it as Lists.VatTuHangHoa at the two local declarations and in both the parameter and return type of SetProperty. That is narrower than adding a using alias or renaming anything elsewhere. No behaviour changes. I still need to check whether other spots in this file or in ListForms use the bare name, and I'll confirm that a build resolves each one to the Lists type.